The receive-thread tests hang the whole test run forever if the receive thread never stops, because the helper waits on it with no time limit. They should instead fail quickly with a clear message. The framing test should also prove that junk before a '$', even junk containing a '#', is dropped rather than read as a frame.

The Receive helper starts a ReceiveThread on a foreground Thread, waits up to five seconds for Define.RecvDataQue to drain, sleeps briefly, calls rth.Stop() and then thread.Join() with no timeout. If Stop does not make DoWork return, Join blocks for good. Because the thread is foreground, it can also keep the test host process alive. I'll mark the thread IsBackground and replace the bare Join with Assert.True(thread.Join(5000), "ReceiveThread did not stop"). A stuck thread then becomes a named test failure instead of a hang. An alternative would be to make Stop itself more forceful, but that belongs in the receive code, not in the test harness.

The framing test currently feeds "xx" as noise, which never exercises a terminator that appears before any start marker. I'll change the first chunk to "#x$RX0" so a leading '#' sits in the noise. The expectations stay the same: two packets, with the first one RegSingleRead. This pins down that the parser drops everything before '$' and does not emit an empty or bogus frame on a stray '#'. Only the test changes here, so I still need to confirm that ReceiveThread already behaves this way.